The items tests do not check the drop item the way a player meets it. Nothing confirms that shooting an animal in a hunting level leaves an item, or that shooting that item gives the kind it holds. The grenade's radius is only checked on soldiers built by hand, not in a real level. The same class also holds training-range tests that have nothing to do with items. I want the drop and pick-up loop, and the grenade's reach, covered through the real scenes. The class should cover items only, so a failure points to the right area.

The items test class mixes two styles. The host-run tests play a scene with scripted input: the hunting win and loss, the civilian shot and the player's grenade. The in-process tests build objects by hand. One of them, ABlastKillsTheEnemiesWithinItsRadiusOnly, places three soldiers at x 0, 2.5 and 4. It sets off a Grenade_Remover with damage 150 and radius 3, then checks the HP values and the kill count. Two more tests concern the training range: a moving target reaching the lane's end, and the way from the gun shop to the training level and back. The only drop-item check is the in-process power-up timing, so nothing shows that an animal shot actually produces an item or that hitting it grants the matching power.

I add a host-run test on Level_1_1, which is level 1-2. A duck and a dog come down the middle there and run off when shot. After "wait 1" and a touch, it fires twenty shots at the screen centre (480, 320) with the Shots helper. The test reads two kinds of log lines. "dropItem item_X at" is written when an item is left behind, and "hitItem X for N s" when one is shot. I prefer matching these lines to asserting on object state. It exercises the real spawn path, the real prefab names and the real hit handling, which a hand-built item would skip.

The two lines spell the kind differently. The drop line carries the prefab name after "item_", possibly with underscores. The hit line carries the kind, probably an enum name in a different case. So I strip underscores from the dropped names and lowercase the hit kinds. I then assert that every hit kind is among the dropped ones. I also assert that at least one item was hit; otherwise the check passes on nothing. That rules out an item granting something it was never dropped as. Exact counts would depend on where the animals run, so I don't assert them. If the prefab naming differs from the kind by more than underscores and case, the test will fail and I'll need to revisit the normalisation. I'll check the names that actually appear. The Regex use needs a System.Text.RegularExpressions import.

For the blast radius, the existing host-run grenade test already checks "killNpc character_01(Clone), kills 1". I add that "kills 2" does not appear, with a note that the radius is 3 and the other soldier stands 4 apart. The reach is then pinned in a real level, and the hand-built ABlastKills... test can go. I lose its exact HP assertions and its check that the grenade object is destroyed afterwards. I accept that for a check that runs through the game's own scene.

The two training tests, the moving target counting a fail and the gun-shop round trip, come out of this class. Probably they belong with the training or range tests in another class. I need to make sure they are actually kept there and not dropped. The summary comment should then describe what remains. Through the scenes it covers hunting, the civilian shot, the grenade, and the drop item left by an animal shot and giving what it holds. In-process it covers the power-up lasting its time and an enemy's grenade hurting the player.

The new test should pin down two things, some item is hit at all and each hit kind matches a dropped item, and the grenade test should pin down that the player's grenade kills exactly one soldier in its level. The hunting and civilian tests stay as they are.